The start and exit journeys of the program have no tests. Opening the main window should show the main ribbon and the existing projects, and the orb's recent list should put the newest projects first, with an entry that opens its project. A project left in the working folder by an unclean exit should be reopened. With several, the newest readable one is reopened and the rest are backed up. Broken working files should be recovered with the right warning. "Izlaz iz programa" should close the main window. Regressions here lose user work, so these paths need coverage.

The test class already drives the running application through the `App` helpers, covering journeys such as administrator rights. Nothing yet exercises what happens when the main window loads or when the user exits from the orb. That load sequence is where the program decides between two starts. It either shows the existing projects or reopens a project found in the working folder. It also backs up or recovers leftover files and builds the recent list. A mistake there loses a user's unsaved work, and only a run through the real load path would catch it.

The difficulty is that `App.Main` is one shared window that stays open across the whole test collection. It is already shown, so its Load event has fired once and will not fire again on its own. Closing and recreating the window for each test would break the shared fixture the other tests rely on. Instead, I invoke the protected `Form.OnLoad` on `App.Main` through reflection with `EventArgs.Empty`, then pump messages. This runs the same start sequence the program runs at startup, as often as a test needs it. Each test starts with `App.Reset()` so the folders and state are clean before the files are laid out.

For the normal start, I save two projects and set one file's write time a day back. After load, the main ribbon and the existing-projects interface should be active, and the project list should hold two entries. The orb's recent items should read "1. Kuća B", "2. Kuća A", which pins down the newest-first order and the numbering. Clicking the second entry should open "Kuća A", checked through `logNewProject.Instance.Naziv`.

For the working-folder start, I move two saved projects into the working folder and age one of them. The newer one, "Novi", should be reopened, with the project ribbon and the new-project interface active. The working folder should then contain only "novi.kip". The older one should sit as a single file under a folder named after it in the backup directory. That exact layout is worth asserting, because it is how a user would find the file again.

The broken cases need two separate failures. The first is a file that is not a database at all. It should bring up a warning mentioning the recovery folder ("pohranjen u mapu za oporavak"), empty the working folder, and leave the main ribbon active. The second is a readable database that cannot be loaded, which I produce by dropping the `Zona` table through `ManageDB`. That one should warn "pohranjen u backup", leave a single backup copy, empty the working folder, and fall back to the existing-projects interface. After dropping the table, I reset `ManageDB.DataBasePath` to null so the load does not start with a database already open. The warning dialogs are modal, so I queue an "U redu" answer with `App.Answer` before each load and check the text through `App.Dialogs.Last()`.

Exit needs care because a real close would tear down the shared window. I attach a FormClosing handler that records the call and cancels it, then click "Izlaz iz programa" in the orb. Afterwards I detach the handler and assert that closing was requested. That pins down the behaviour without ending the test run.